On the controls page, the touch layout row appears only after the game has seen a touch. The test suite only checks that, on a platform with no touches, the row stays hidden. Nothing checks that a touch on the controls row makes the touch layout row appear, or that a button dragged to a new place there stays there after confirming. We want that covered, including across a fresh run of the game built from the same saves.

Right now Job29_ManeuversPagesShowPlayerKeys carries a note about Job 28. It opens the ControlsMenu by key and asserts that touchButtons.active is false and that the "p1touch" string is not shown, since no touches happened. That is the only coverage for the touch layout row, and it only proves the negative case. I want a real Job 28 test that drives the menus by touch, so the row shows because a touch was seen. Then it should move a button and check the new place is kept.

I'll add a helper, ToTouchMenu, that uses GameHost.Drag with equal start and end points as a tap. I tap at (940, 440) on the options page and wait for ControlsMenu to reach "show". I assert the "p1touch" text is now visible, then tap (940, 652) and wait for TouchMenu. These coordinates are screen pixels from the bottom left, so the comment should say so. The test drags the "jump" button from its current pos to (1500, 300) over 30 steps and taps confirm at (1740, 864). It waits to land back on ControlsMenu. It then builds a fresh run with ToOptions(g.saves), walks to the touch menu the same way, and asserts jump's pos is within 0.1 of the target.

The old negative assertions in Job29 should go. They are the pre-touch half of the same behaviour, and leaving them in Job29 mixes two jobs. The edge case still worth thinking about is that confirm must actually persist into saves, not just into the live touchButtons. Only the second run, which shares g.saves, proves that.